In the native submission path, the local flag that records whether the submission was cancelled is named as if it tracked whether the completion callback had already fired. Readers misread how the final JobSubmissionComplete notification is built. The flag should be named for what it records, and the behaviour must stay exactly the same, so that the fallback callback logic is easy to follow and review.

In DoTaskOperation a boolean called callbackFiredForCompleteSubmission is set to true in the TaskCanceledException and OperationCanceledException handlers, and in the AggregateException handler when ContainsTaskCancellation() is true. It is never tied to a callback firing. Whether a callback fired is tracked separately by callbackWasFired. At the end, when no callback fired and FireSubmissionCompleteAfterClusterSubmission is on, the flag is passed negated as the third argument and as-is as the fourth argument of JobSubmissionCompleteEventArgs. That means it really carries "the submission was cancelled". With two flags whose names both talk about callbacks firing, the guard and the event arguments are easy to misread. I am renaming it to cancelled.

This is a rename only. The guard condition stays as it is, and so do the assignments in the three catch paths and the values handed to JobSubmissionComplete. Splitting the flag or adding a cancellation field would not help, because the event arguments already carry the information. The same naming clean-up is happening in the unmanaged and portal code. Existing tests should pass unchanged. A useful test checks that a cancelled submission, wrapped or not in an AggregateException, raises the completion event with the cancelled values inverted relative to the success case.